The redesign routines of the summary table builder compare each wall's Wall.WallType against named wall types that have no definition, so the module does not build. These names need to resolve to the codes the wall design module uses for soldier pile, sheet pile and timber sheet pile walls, so that redesign takes the right branch for each wall.

RedesignWallNew and the routines around it probably branch on the wall type by name rather than by raw number. Nothing in SummaryTableBuilder declares those names, so the references do not resolve. The numbers must match how the wall design module numbers Wall.WallType: 0 for soldier pile, 1 for sheet pile, 10 for timber sheet pile. Timber is 10, not 2, so I cannot simply count upward.

I will declare a small Private Enum, enumWallType, at the top of the module, with those three explicit values. I prefer this to swapping the names for bare literals in every comparison, because the names say which wall is meant. Keeping it Private holds it inside the module, so it cannot clash with similar enums other files are to declare, such as SupportType or pilem. A useful check is that the module compiles, and that a soldier, sheet and timber sheet pile wall each follow their own redesign path. Any other wall type code should still fall through as it does today.